When a user logs out, TokenChanged fires too early and too often. It first fires before the export counters, description and project list are reset, so handlers read the previous account's values. It then fires a second time. If no token was stored, it still fires once with both values null. Subscribers should get exactly one notification, after the reset is complete, and none at all when there was no token.

The reset routine currently clears the token through the user.Token setter, and that setter raises TokenChanged right away. That happens while GeneralExportNum, OpenVipDescribe and Projects still hold the old account's data. At the end of the routine it calls weakEventManager.HandleEvent with TokenChangedEventArgs(token, null), using the token captured earlier. So a logged-in user produces two identical notifications. When no token was stored, the manual raise still goes out with null to null. The comment also points to "line 184", which ties it to a position that will drift.

I will keep the single manual raise at the end, because it already carries the captured old value. The early raise has to go. To do that I write the token straight to Preferences.Set(nameof(Token), null, SharedName), which skips the setter's event. I also guard the final raise with token != null. I should check that the Token setter does nothing else besides raising the event, such as caching a value, or that work would be lost when I bypass it. A test should subscribe to TokenChanged and check that it fires exactly once with the old token and null. Inside the handler, the reset fields should already hold their new values. A second case should start with no token and expect no event.